When I right-click the file currently shown, for example after left-clicking it, and choose Unload, the chart moves to the neighbouring file but the report does not follow. Its description data and root caption stay on the unloaded file. After an unload, the report should fully show the neighbour.

Right now the unload path copies only `ReportXY` and `ReportParams` from the neighbour's `spectrumData` into `rpForm` and then calls `RefreshNode`. It relies on setting `treeViewSpectrum.SelectedNode = nextNode`, with `flagAutoSelected` set, to trigger AfterSelect, and that handler supplies the report's description and root caption. The trouble is that when the tree has already moved to `nextNode`, probably because the right-click shifted the selection, assigning the same node raises no AfterSelect. So `DataDescription` and the "Root" node text stay on the unloaded file.

Rather than forcing an event or comparing the selected node first, I'll set `rpForm.DataDescription` from `DescriptionDictionary` and the Root node's text from `SpectrumFileName` directly. I'll do this alongside the other report fields, so the outcome doesn't depend on whether the event fires. I'll keep the selection assignment so the next unload still has a node, and I'll update the comment to match. A test should left-click then right-click a.spc, unload it, and assert that b.spc is shown and that the report's `DataDescription` is the same instance as b.spc's `DescriptionDictionary`.